In the Configurator.Collection namespace, the confirmed-request path is copied out by hand in every place that uses it. Both ConfirmRequest overloads register a wait handle, queue the message, wait, unregister, and then check ErrorCount, each with its own copy of that sequence. Every plain Request and RequestAndRead also repeats its own lock-and-enqueue. The copies can drift apart, and fixing the success rule or the wait in one place means finding every other copy. I want the send, wait and confirm behaviour written once so every request form stays in step, with no change to what callers see.

Today each ConfirmRequest in this class repeats the same steps. It creates a ManualResetEvent, adds it under lock to _confirm_requests keyed by the message ID, enqueues the message under lock on _queue, waits timeout * 2 milliseconds, removes the entry under lock, and returns success only if the wait was signalled and ErrorCount is 0. The count-based overload builds a fresh Message and does this once. The data-based overload runs the same block inside a loop that tries at most twice with the same message and ID. Separately, Request (count form), Request (data form) and RequestAndRead each do their own lock(_queue) _queue.Enqueue.

None of this is broken. The trouble is that the "confirm" rules (twice the timeout, answered plus zero errors) live in two near-identical blocks, and the enqueue locking lives in six places. A later fix to one copy, for example changing the timeout multiplier or the success condition, could easily miss another. The Editing_Forms class carries the same duplication, and it is being folded into a single helper there too, so doing the same here keeps the two in step.

My plan is a private SendAndWait(Message, int timeout) that does the register, enqueue, wait and unregister, and returns answered && ErrorCount == 0. Alongside it goes a private Enqueue(Message) that wraps the lock on _queue. SendAndWait calls Enqueue, so the lock lives in one spot. I could have gone further and had ConfirmRequest call a shared retry loop, but the two overloads really do differ: one tries once and the other up to twice. Putting only the single attempt into the helper keeps the retry policy visible at the call site. The comment in the data overload about reusing one ID across passes without a duplicate-key Add also stays true. The helper still removes the ID before returning, so the second pass's Add finds no leftover entry.

I need to keep the edge cases exactly as they are. The wait stays timeout * 2, and the ErrorCount check is still read after the entry is removed. That check still reads a shared counter, so a reply to a different message can affect the result, as it does now. I'm not changing that. This is refactoring only. In RequestAndRead the write goes into the queue before the read-back, and only the read-back ID is returned. Routing both through Enqueue keeps that order. The loop condition in the data overload (count++ < 2 && !ok) stays the same. Its body just becomes ok = SendAndWait(outgoing, timeout), so a success on the first pass still stops the loop.

No public signatures change, so callers need no edits. The ManualResetEvent is still created per attempt and never disposed, just as before.

A test should pin down the following. A confirmed request whose reply is processed within the wait returns true. One with no reply returns false after roughly twice the timeout. A reply that arrives while ErrorCount is non-zero yields false. The data overload retries exactly once after a failure and no more. After every call, _confirm_requests holds no entry for the ID. RequestAndRead should queue the write before the read and return the read's ID.